Nodes can be moved, scaled and rotated, but there is no way to slant one sideways. Effects such as italic-style leaning text, wind-blown sprites or a "squash and lean" on a jump currently need custom meshes or fake tricks. I want a SkewX property on every node, in degrees like Rotation, that leans the node so its top shifts along x while its base stays put. It should combine correctly with scale, rotation and parent transforms, and leaving it at zero must keep every existing node rendering exactly as it does today.

Today FNode keeps mScaleX, mScaleY and mRotation, and builds its local matrix through FMatrix.SetScaleThenRotate in three places: UpdateLocalMatrix, GetConcatenatedMatrixNow and UpdateMatrices. That method takes position, scale and a rotation in radians and fills a, b, c, d, tx, ty directly. Nothing in that path can express a shear, so skew has to enter the matrix itself, not just be stored on the node.

I add mSkewX with a SkewX property whose setter marks mMatrixIsDirty, mirroring Rotation. Instead of concatenating a separate shear matrix after the fact, which would mean an extra FMatrix and repeated logic at every call site, I extend SetScaleThenRotate with an optional skewXInRadians defaulting to zero. Applying scale, then shearing x by y using tan of the angle, then rotating leaves a and b untouched and changes only the y column: c becomes scaleY times (sin plus tan times cos) and d becomes scaleY times (cos minus tan times sin). With a zero skew, tan is zero and the formulas collapse to the old c and d, so other callers keep their behaviour. The node stores degrees and converts with Mathf.Deg2Rad, the same way rotation is handled.

All three call sites must pass the skew; if one is missed, GetConcatenatedMatrixNow would disagree with the cached concatenated matrix. Subclasses that override UpdateLocalMatrix, and any that build on the concatenated matrix such as FLabel, probably need a look. Angles near plus or minus 90 degrees make tan explode, giving a degenerate matrix; I leave that to the caller rather than clamping. A test should pin that a node with zero skew yields the same a, b, c, d as before, that with no rotation and unit scale a 45-degree skew gives c equal to one while a, b and d stay at the identity values, and that setting SkewX marks the matrix dirty so the next update reflects it.